The table control's edit and button-click events still type their row argument as the concrete GridItem. Handlers across the app are tied to that class, so rows that come from anything else cannot flow through them. Handlers should accept rows through the table's item interface instead.

In this file, OnBooleanCellMouseDown and OnActionClick take a GridItem. The first handles the state check box in column 1 by flipping the flag rather than using the passed value. The second deletes a row only for the remove column and raises ChangesOccurred for the other button cells. Neither needs anything specific to GridItem. The table's event delegates are probably moving to ITableItem, and at that point handlers with the old parameter type no longer bind to the events. So the row parameter becomes ITableItem in both signatures, and the bodies stay as they are.

Many other handlers need the same edit: QuickTableControls, OrderEntry2, AccountLookup, App.Panels, AccountSelection, Screens, RssManagement, ChartControls and PortfolioManagement. Casts like `item as UserActionRow` keep working, provided those row types implement ITableItem. That still needs checking, along with any remaining member use on the item that only GridItem exposes. A test should confirm that toggling column 1 still flips the flag once per click, and that only the remove column deletes a row.